The player's holdings are reached through `myPLine`, and the list inside it is called `productLine`, yet what they hold are whole companies, not product lines. The names mislead anyone reading the code or tests. Companies should be reached under names that say what they are.

Right now every caller goes through `PlayerInfo.myPLine`. `CreateComPanel` calls `isHaveTypeCom` to block a second company of the same type, then `AddIndustry` to register the new `Company`. Other callers index `productLine`, or look companies up with `GetComById`. The entries are `Company` objects with `typeid`, `money` and `manager`, so "product line" is the wrong word and invites confusion with each company's own `industry` list. I'll rename the holder on the player to `companyManage` and its list to `companies`. I'm keeping `AddIndustry`, `isHaveTypeCom` and `GetComById` as they are, so the rename stays narrow and no behaviour moves.

This is a pure rename, so every reference has to move together. That includes `GameCenter`'s per-frame loop and setup, `CommpanyList`, `BuildChangeSllot`, `ScienceAndTechnologyPanel`, `SATManage`, `BulidManage`, `ManagerManage`, and the test suites that read `run.Play.myPLine`. Any save or serialization code keyed on the old member name still needs a look. The existing tests are enough to pin this down: the start state holds exactly one company with `typeid` "1", a created company holds 30000, and lookups by id still work.